The chart rendering and tooltip code in the trading UI uses awkward local names that make it harder to read than it should be. The moving-average lambdas use `x_c`. The tooltip's close percentage and its label are called `close2Pct` and `close2Str`, which suggests a second close value that does not exist. The estimated trading value is `tValue`. I want these renamed to plain, descriptive names so the tooltip logic reads clearly, and I want nothing else to change: the same values, colours, text and halt labelling as today.

In the candlestick drawing loop, the 5- and 20-period moving averages take a window of visible candles with Skip and Take and average their Close values through a lambda whose parameter is named `x_c`. In the tooltip method, the code computes open-relative high and low percentages. It then computes a close percentage: a non-zero ChangePct is used as reported, and otherwise it is close minus open over the base price, with a guard on Open > 0. That value is stored as `close2Pct`. The display suffix is built into `close2Str`. The trading value, either the reported TradingValue or close times volume truncated to long, goes into `tValue`.

None of this is wrong in behaviour. The problem is readability. The "2" in `close2Pct` and `close2Str` implies a second close figure, and a reader may hunt for a first one that isn't there. `x_c` is an unclear name for a lambda parameter that is just a candle. `tValue` is cryptic beside the `TradingValue` property it mirrors. Neighbouring edits of the same kind are happening elsewhere, such as `diff` becoming `ageSeconds` in the cache check. So this is one piece of a naming cleanup, not a behaviour fix.

I'll rename the lambda parameters to `c`, since the lambdas are one-liners and `c` for candle is obvious. The percentage becomes `closePct`, matching `highPct` and `lowPct` right above it. The suffix becomes `closeText`, because it is a display fragment rather than a price. The trading value becomes `tradingValue`. I considered a larger restructure, for example pulling the repeated red and blue SolidColorBrush construction into a helper, since the same ConvertFromString calls appear for high, low and close. That would change how the brushes are created and widen the scope, so I'm keeping this to pure renames and leaving brush handling as is.

Edge cases don't change, but I want to be sure each rename covers every use. `closePct` feeds both the suffix text and the Foreground choice, and both must switch. `closeText` is used once, in the TxtTooltipClose.Text interpolation. `tradingValue` is passed to FormatTradingValueUnits. The halt branch, zero volume with open equal to close, still yields " (거래정지 0.00%)" while the colour is still picked from the sign of the percentage. A missed reference would fail to compile rather than quietly misbehave, which makes this kind of rename low risk.

Nothing outside these two methods should need touching, because all the renamed identifiers are locals or lambda parameters. I'll still search the file to confirm no `close2` or `tValue` names remain, and I'll check that `c` doesn't shadow a local named `c` in the drawing method's enclosing scope. Since C# 8 the compiler would accept that, with the lambda parameter shadowing the local.

A test, if tooltip formatting is ever pulled into something testable, should pin the current output. A candle with non-zero ChangePct shows that value with a leading "+" when it is non-negative. A candle with zero ChangePct falls back to close against open. A zero-volume candle with open equal to close shows the halt text. A zero TradingValue falls back to close times volume, truncated. For the averages, a known five-candle window should give the same SMA as before.